The diagnostics collector reads log files incrementally and picks up Warning, Error and Fatal entries. If a log line is still being written when the collector reads, it sees half a line and then reads the rest as a separate fragment on the next read. Entries get mangled or missed. Only fully written lines should be processed. An unfinished line should be picked up intact on a later read.

Right now each file is opened with sharing, the stream seeks to the saved offset (or to 0 if the file has become shorter than that offset, meaning it rolled over), and a StreamReader reads line by line. Afterwards the offset is set to stream.Length. A writer may be in the middle of a line. ReadLine then returns the partial tail as a line, which may not match the level check. The saved offset moves past that tail, so the rest of the line shows up next time as a fragment. Either way the entry is lost.

I'll read the bytes from the start position to the current length into a buffer. Then I find the last '\n' byte and decode only up to that point, through a MemoryStream. The saved offset becomes start + completeLength, so the unfinished tail is read again once it is complete. Searching for the newline in raw bytes is valid for UTF-8, because 0x0A never appears inside a multibyte sequence. Working on bytes also keeps the offset exact. A StreamReader's buffered position would not give that.

Edge cases: if there is no newline at all, LastIndexOf returns -1, completeLength is 0, nothing is read and the offset stays put. Reading exactly Length - start bytes gives a stable snapshot even if the file keeps growing. Tests should cover a trailing partial line being skipped and then returned whole after it is completed. They should also cover the rollover case with a shorter file.